In third person, the van's camera sits too close behind it. It ends up closer than it should and does not back off when the player scrolls out. It should hold its normal distance behind the van and zoom out on scroll, the same as other cars.

The van's third-person camera probably casts a ray from inside the van back toward its desired position, to pull in when something blocks the view. Right now the van's own attached parts carry colliders on the default layer: wheels, seat, back door, side map and exit zone. So the ray hits its own vehicle and clamps the camera close. Scrolling out cannot help, because the ray keeps hitting the van's own parts. I could change the camera's layer mask. That would touch every vehicle, though, and the camera code still needs a look to confirm which layers it skips. Instead, at the end of Van() I move every child collider still on layer 0 onto the "Minigames" layer, which I expect the camera ray ignores. I include inactive children, skip the root object and leave any already-layered parts alone. The comment above Van() should say this.

A test should pin the camera at 6–7 units behind the van. After a scroll-wheel-down it should sit at 9–10 units. I also need to check that moving these parts off the default layer does not break how the player clicks or enters the map, door and exit zone.